The host's "call" command invokes any public parameterless method on any script of an object, the first match it finds. Test scripts can therefore trigger arbitrary game methods that no inspector ever exposes. The command should only press the inspector buttons that actually exist, which are BehaviourTester's Place, TappedActivation and Deactivate. Anything else should give a clear message naming the allowed buttons.

Right now Call walks every MonoBehaviour on the object and reflects GetMethod(method, EmptyTypes). It invokes the first script that has such a public method, runs a frame and returns. Its summary calls this "as an inspector button would", but no inspector works that way. Any public zero-argument method on any component can be reached, and which one runs depends on component order. That lets tests lean on internals a player or designer can never touch. I'll narrow it to Town.BehaviourTester, the only script with inspector buttons. I get its component, look the method up on that type, and require that m.DeclaringType is BehaviourTester itself. That rules out inherited MonoBehaviour or Object methods.

If the component is missing, the method is unknown, or the method is inherited, the command prints one message naming Place, TappedActivation and Deactivate, then returns without running a frame. Exceptions from the button still get logged through InnerException, and Frame() still follows a successful press. Existing test scripts that "call" other methods will break and probably need a look. A test should show that calling Place on a tester object works, and that calling an arbitrary public method is refused with the message.